Closing the import dialog with its close box, instead of confirming or cancelling, makes the handler fail instead of quietly doing nothing. The export-list add dialog has the same problem. Dismissing either dialog that way should end the action silently, with no error, just as a false Status does.

After `ShowChildWindowAsync` returns, the handler reads `Status` by reflection, using `result.GetType().GetProperty("Status")`. When the user dismisses the child window with its close box, `result` comes back null. Because `result` is dynamic, calling `GetType()` on null throws a runtime binding error instead of falling through. The comment already promises that a missing or false `Status` ends silently, but a null result breaks that promise. The add-to-list handler in the main body reads the dialog result the same way, so it needs the same guard.

I could make every dialog always return an object, or wrap the reflection in a try/catch. The smallest fix that keeps the existing contract is to test `result != null` first in the condition, so short-circuiting skips the reflection entirely. I'll update the comments to list the close-box case. Tests should check three cases: closing by the close box raises nothing and imports nothing, `Status` true still runs the import, and `Status` false stays silent.